In the two places where a subprocess diagram is located and reopened in Visual Studio, the local holding the DTE automation object is called `dte2`. That name suggests the `EnvDTE80.DTE2` interface, but the variable is declared and cast as plain `EnvDTE.DTE`. Anyone reading or extending this code may wrongly assume DTE2 members are available, or that the two blocks deliberately use different interfaces. The name should match the type it holds, and it should be consistent across both blocks. Nothing about which document is found, closed, reopened or re-activated should change.

Both blocks do the same thing. Each builds `szName` from the activity's `Identity` and `Name`, gets the global `EnvDTE.DTE` service through `Package.GetGlobalService`, and looks up the project item with `Solution.FindProjectItem`. Later in the same block, each records `ActiveDocument.FullName` before closing an open subprocess editor. After reopening, each tries to re-activate that document through `Documents.Item`. Across all of this, the local is named `dte2` even though it is cast `as EnvDTE.DTE`. The "2" hints at the DTE2 interface, which this code never uses, so the name misleads.

I am renaming the local to `dte` rather than changing the cast to `EnvDTE80.DTE2`. Nothing in these blocks needs a DTE2-only member: `Solution`, `ActiveDocument` and `Documents` all exist on `EnvDTE.DTE`. Changing the type would add a dependency and behaviour for no gain. The rename also follows the same clean-up going on elsewhere in the project, where `tProcess1` is becoming `tProcessModel`.

Each of the two methods uses the variable three times: the `FindProjectItem` call, the `ActiveDocument.FullName` capture, and the `Documents.Item` lookup inside the try block. All three must be renamed in both methods, or the build fails. I am not sure whether another local called `dte` already exists in either enclosing scope. C# rejects a nested local that shadows an outer one, so I need to check the surrounding method bodies before settling on the name. The compiler would catch any conflict anyway.

The null handling does not change. The `as` cast can still yield null, and `ActiveDocument` can still be null when nothing is open. The rename neither fixes nor worsens that. A behavioural test therefore has nothing new to check. The useful check is that the project compiles, and that opening a subprocess whose editor is already open still closes it with changes saved, reopens it, and returns focus to the previously active document. If that document has since been closed, focus should stay on the reopened window as before.